In DiaNoche, both Comprar and AddMoney declare the coin balance as zero and then overwrite it right away with the stored "DINERO" value. That dead assignment is noise and makes the code harder to read. The same pattern appears in other scripts. The cleanup must leave behaviour exactly as it is.

Today Comprar and AddMoney each start by setting a local dinero to 0. The next statement replaces it with PlayerPrefs.GetInt("DINERO"), so the zero is never read. I want to declare and initialise dinero in a single statement from the stored value. The comparison dinero >= costo in Comprar stays the same, so an equal balance still buys the item. The += 50 in AddMoney also stays the same, and so does the SetInt write-back. I am not touching any of the surrounding logic, because this is a readability cleanup and not a change to behaviour.

The same two-step pattern shows up in Humo, Globos, Mapa, Globo and ControlFisica, so I am folding those together at the same time. Globo's aux becomes globos so the name says what it holds. TouchControl has Vx and Vy locals that are assigned from Dir1 and then apparently never used, so I am dropping them too. Nothing observable should change. A test only needs to confirm that buying and adding money still move "DINERO" exactly as they did before.